When a single document is opened first, for example a document card reached from a link, a person's documents tab afterwards shows an incomplete cached list that is missing her mail. The documents list should count as fresh only when the list itself was fetched.

In the offline cache, the documents list is judged fresh from the cacheTime returned by the per-owner provider query. A row written when a single document is read also carries a time, so the list looks valid even though the full list was never fetched. The service side is moving to a per-list timestamp stored as a custom value under "GetDocumentsRequest-" plus the ArchiveQuery object id. This mirrors what the GetLinks path probably already does, and I prefer it to patching the provider's time logic.

In this file, the piece I need is in the clear-cache routine that deletes the prefixed KeyValueRecord keys. Without a matching delete, stale list timestamps would survive a reset, and lists would stay marked fresh over emptied tables. So I add a LIKE delete for the GetDocumentsRequest% prefix, passing the pattern as a parameter. The test opens a document card and then Kari's documents tab, and checks that her mail row "Re: Offer for boats" appears.